The GDI points class throws `CFviException` with a bare `11` whenever a caller passes a bad value: an undefined `FigureStyle`, an out-of-range index on the item accessor, or a negative size to `Resize`. Nobody reading these throw sites can tell what `11` means without looking it up, and a mistyped number would go unnoticed. These error codes should read as named, self-explanatory codes, while the code a caller receives stays exactly what it is today.

Right now `CFviGdiPoints` checks its inputs in four places. The `Style` setter checks `Enum.IsDefined` on `FigureStyle`. The `Item` getter and setter each reject `index < 0 || index >= p->Count`. `Resize` rejects `size < 0`. Every failing check throws `CFviException(11, ...)` along with a location string. The condition each one rejects is an invalid argument, so I'm replacing the literal with `FVIL.ErrorCode.INVALID_PARAMETER`. I'm keeping the checks, their bounds and the location strings exactly as they are.

I could put a local constant in this class instead, but the codes belong to the whole library. Other places set them too. For example, the clipboard path in `NativeMethodsB` writes `13` into `Header.ErrorCode`, and that becomes `FVIL.ErrorCode.INVALID_DATA` in the same pass. Using the shared names keeps everything consistent. I still need to confirm that `INVALID_PARAMETER` has the value 11. I also need to check that it fits wherever `CFviException`'s constructor takes the code and wherever `Header.ErrorCode` is assigned, with no cast needed and no change to the resulting integer. If it drifted, callers that compare against 11 would break without any warning. A test should trigger each of the four throw sites and assert that the exception's code still equals the old numeric value: an undefined style, an index of -1, an index equal to `Count` on both get and set, and `Resize(-1)`.